The tooltip/notes popup in the UI toolkit has three faults. It throws if it is disposed before it has ever been shown. It throws when the cursor point sits inside the combined screen area but on no actual monitor, for example in a gap between displays. And its word-wrap width measurement miscounts the spaces between words, so lines wrap at the wrong place. All three should behave correctly.

Dispose calls _notesTextBox.Dispose() and _textBoxHost.Dispose() unconditionally, but the existing comment already says both exist only after Show has run. So disposing an unshown instance dereferences null. A simple null check on each field before disposing fixes that, and base.Dispose() still runs either way. In the positioning code, Screen.FindScreenFromPoint(pt) is documented right there to return null for a point in a gap between monitors, and then scr.WorkingArea throws. The enclosing code already has a workingArea rectangle, so falling back to it when scr is null is the natural choice. It is better than skipping the placement or throwing.

In the wrapping loop, each word is measured alone, and an empty token from consecutive spaces is measured as a single space. Nothing accounts for the separator space in front of each following word, so accumulated widths come out too narrow. I plan to track whether the current word is the first: the first word is measured bare, later words as " " + w, and an empty token counts zero width only when it is first. The wordWidth > TextBoxWidth check then compares the width including the leading space, which probably matters for borderline words. Tests should cover: Dispose without Show; a point in a monitor gap; and a paragraph whose words just fit or just overflow the width, including leading and doubled spaces.